The color fader view model has two related problems. Picking a different color mix mode never updates the mode engine, because the handler that should fire on a change never runs. Separately, when the master applies a new classification and the range faders are updated in code, those updates are picked up as if the user had dragged a fader. Mode changes should take effect, and programmatic updates should not be treated as user input.

In the SelectedMode setter, the code compares the result of RaiseAndSetIfChanged against selectedMode. The existing comment already says why this fails: the call returns the value it was given, and after assignment that value always equals selectedMode. So the comparison is false in every case and OnSelectedModeChanged never fires. I considered flipping the operator, but then the handler would fire on every set, including sets to the same mode. The clearer fix is to work out whether the mode really changed before assigning, using EqualityComparer<ColorMixMode>.Default. Then I call RaiseAndSetIfChanged and invoke OnSelectedModeChanged only when the mode differs. A test should set the same mode twice and a new mode once, and assert the handler runs exactly once.

For the second problem, ChangeFadersClassified pushes new slices into Red, Green and the other faders. It may also tear down the pixel subscriptions and rebuild them. The notifications this produces probably reach handlers that treat any range change as a user drag. There is a counter, applyingFromMaster, that those handlers presumably check, and I increment it with Interlocked at the start. The notifications are delivered through RxApp.MainThreadScheduler rather than inline. If I decremented at the end of the method, the flag would drop before they arrive. So I schedule the decrement on that scheduler, which should queue it behind the pending notifications. Because it is a counter and not a bool, overlapping calls nest correctly. I still need to confirm that the drag handlers read applyingFromMaster. A test should run a classification change and check that no drag logic runs once the scheduler drains.